Building doors are one cell off. On the Tavern, the door you can enter is at its second cell, but it should be at its third. The same one-cell offset shows up at the Museum, My Office and other buildings reached from town. Leaving a building should also put the player right under its door, so that turning up and pressing Submit goes straight back in. Both should be fixed, and the tests that walk to doors should reflect it.

Today the home tests reach the Tavern by walking two cells right and then up, which makes the second cell its door. The Museum test does the same. The office test walks one right, and the quests test walks 17 cells to the Tavern. All of these agree that the door sits one cell further left than where it belongs. The fix I am making moves the door, or the way it is looked up, to the third cell. Every test that walks to a door therefore needs one more step to the right: 3 for the Tavern and Museum, 2 for My Office, 18 in the quests test. Each test checks what it faces or which house it enters, so if I miss one the mismatch should show up as a wrong facing or a wrong curHouse.

I would rather fix this where the door's cell comes from than add an offset in each test. Otherwise the exit spot and the entry cell could drift apart again. The exit spot matters too. When the player steps out through the room's way out, they should land below the door and not one cell to the side. If they land to the side, facing up hits wall and the player cannot re-enter without moving.

The new test pins both halves down. It builds the Tavern, enters through the third cell and lands at (110, 0.1) in house 20. It walks down out of the room and waits, then expects the player at (-0.1, -0.5). Turning up must leave the player there, since the door blocks movement. Pressing Submit must then bring them back to (110, 0.1). It ends with no exceptions. Other door users, such as the balloon's step order, probably still need a look.